The API credentials and both JWT signing keys are fixed in the code, so changing them means rebuilding, and a different deployment cannot have its own. They should come from the application settings. Tokens issued for a user should also carry that username, so a user's messages cannot speak for someone else.

Right now the startup file builds its accepted `Keys` array from two literal strings. `LoginController` and `AuthenticatorController` sign with those same literals, and the controllers are registered with no filters. I'll have startup read `Jwt:LoginKey` and `Jwt:AuthenticatorKey` from configuration instead. The controllers take `IConfiguration` and read the same entries, and the login check reads `Api:Username` and `Api:Password`.

Registering `MessageUser` globally through `AddControllers` options covers every action without decorating each controller. It compares any `Message` argument's `Username` against the token's name claim. It only works if `AuthenticatorController` puts `ClaimTypes.Name` into its tokens, so I'll add that claim there. The appsettings and test configuration probably need these entries.

A test should build a `TestApp` with overridden settings and check two things:
- the old password is refused and the new one accepted;
- tokens signed with the previous keys get Unauthorized, while tokens from the new keys reach `GetProfile`.